The Shell is moving to .NET Framework 4.8, and the first-run setup window no longer compiles there. It relies on newer runtime APIs to find its own executable path and to send a request synchronously. It also still uses the old names for the setup-mode and network-state values, which have since been renamed to "local only" and "on". The setup window should build and behave as it does now on net48: relaunching itself elevated, signalling the plugin, and showing or hiding the network steps and the Remove button for each choice.

The setup form finds the path of the Shell executable in three places, each time to relaunch itself as an elevated helper: reserving a new port, the elevated add, and the elevated remove. It uses Environment.ProcessPath for this, and if that is null it throws "The Shell executable path is unavailable." When it asks the plugin to open settings, it calls HttpClient.Send synchronously. Both are .NET 5/6 APIs and do not exist in a net48 build. The bridge host now describes itself as part of a net48 build, so this form has to move with it.

For the executable path I use System.Reflection.Assembly.GetEntryAssembly()?.Location. For a normal net48 exe the entry assembly is the Shell itself, so Location is the same file we relaunch with the "firewall" argument that Main sends to FirewallHelper. GetEntryAssembly can return null, and the null-conditional feeds that into the existing throw, so the error path and its message stay as they are. I considered Process.GetCurrentProcess().MainModule.FileName, but it returns a process handle that has to be disposed and is heavier. The assembly location does the job and reads as plainly as the old line. For the open-settings request I use SendAsync(req).GetAwaiter().GetResult(), the same form the new hub-restart code uses on a thread-pool work item. This blocks, so I still need to check that the open-settings call runs off the UI thread. Blocking on the UI thread's synchronization context could hang the form.

The other edits are renames that come from the shared types. SetupMode.Local is now SetupMode.LocalOnly. The new Continue handler already compares against LocalOnly and passes _currentMode into SetupTransition.Plan. So the default value of _currentMode, the fallback in ChosenMode, the needsNetwork test, and the Remove-visibility test in OnChoiceChanged all have to use LocalOnly. NetworkState.ReservedAndAnswering is now NetworkState.On, and that case still calls MarkNetworkOn. The logic stays the same: only the identifiers move, so the steps are hidden for local use and Remove appears only when local is chosen and a URL ACL exists.

Other files also need a look. Any remaining uses of Environment.ProcessPath or the synchronous HttpClient.Send elsewhere in the Shell will break the net48 build the same way. So will any remaining references to the old enum member names. The partial class split means OnContinueClick now lives in its own file, so I should make sure this file doesn't still define it.

Tests should check that ChosenMode returns LocalOnly when neither the shared nor the private radio is checked, and that a fresh form starts in LocalOnly. They should check that Remove is visible only for LocalOnly with an existing reservation, and hidden when _hasUrlAcl throws. Network state On should reach MarkNetworkOn, and ReservedButNotAnswering should still mark the reserved-not-answering state. A check that the resolved executable path is non-null and points at the running Shell would catch a wrong entry assembly in the elevated relaunch.